When the app opens another AR scene, such as the Preview scene, managers registered with the framework facade that sit on their own game objects do not reliably survive the scene load. Afterwards, UI actions like playing a click sound, or looking up the resource manager through the facade, can hit destroyed objects. Every registered manager should outlive scene changes. Separately, the camera exposure data sent with a screenshot's algorithm request should be covered by a test.

Today `Facade.AddManager(string, object)` only stores the object in `m_managers`. Per the facade's own summary, only the "GameManager" object is known to survive scene loads, so a component manager on its own object, such as the asset manager registered under `ManagerName.Resource`, is probably torn down when `OpenScene` loads a new scene. I could reparent such managers onto GameManager, but that would change their hierarchy and lifetime in ways other code may rely on. Instead, in `AddManager` I call `DontDestroyOnLoad` on the component's game object whenever the object is a `Component`, and leave plain objects alone. The summary then needs to say that managers may live on their own objects and that all survive scene loads.

In the scene-open test I register a builder for "Preview" so that the load actually swaps scenes. Then I run a few frames, play "click" through `CtrlMgr`'s `uiManager`, and assert that `AssetManager.Instance` is the same object the facade returns for `ManagerName.Resource`. In the tracking test I push a frame with aperture 1.8, exposure 0.01 and ISO 200, fire `UnityScreenShotCallback`, and check that the `algorithmRequest` activity carries "{n=1.8, t=0.01, iso=200}".